The icon editor's grid code is harder to read than it should be. In the method that converts a pointer position into a grid cell, the computed cell sits in a variable called `test`, and it wraps `Mathf.FloorToInt` results in an `(int)` cast that does nothing. In the grid-line drawing code, the cell pitch is stored in `lineThickness`, and a comment has to warn that the name is wrong. The names should say what the values are, and the redundant casts should go, so the next person can trust the code. Behaviour must stay exactly the same.

The pointer-to-cell method turns the input position into a local point inside `_selfRectTransform`. It then offsets that point by half the size, divides by the per-cell size, and floors each axis into a `GridLocation`. That value is held in `test`. It is assigned to `currentLocation` before the column and row bounds checks, and the method returns false when either index falls outside `0..iconSize-1`. `Mathf.FloorToInt` already returns an int, so the `(int)` casts do nothing. The grid-line builder computes `_selfRectTransform.sizeDelta.x / iconSize` and names it `lineThickness`. In fact it is used only as spacing (`i * lineThickness` for `anchoredPosition`) and as line length (`verticalWidth`/`horizontalWidth` times it for `sizeDelta`). The real thickness is the literal 2. The existing comment admits the mismatch instead of fixing it.

Nothing here is a functional defect. The issue is naming that misleads. `test` reads like leftover debugging, and `lineThickness` claims something false. My plan is to rename them to `location` and `cellSize`, drop the no-op casts, and cut the comment down to a plain description: the value is the cell pitch, and lines are 2 units thick. I considered adding a separate named constant for the thickness of 2. I'll leave the literal alone for now, because the comment already records it and the goal is a clarity pass with no behaviour change. I'm also keeping the explanation that `currentLocation` is stored even when out of range, since callers still depend on checking the return value before painting.

Edge cases matter only in that nothing may shift. Negative local coordinates must still floor towards negative infinity so that out-of-range cells are rejected. Removing the cast does not change that, because `FloorToInt` already gives the floored integer. The order of assigning `currentLocation` and then checking the bounds stays as it is. The renames are local variables inside single methods, so no other code should break. I still want to check that nothing else in the class, such as a field, shares the name `cellSize` or `location` and would be shadowed by the new locals.

For tests, a check on the cell lookup should pin down a few cases: points inside the first and last cells, points exactly on a cell boundary, and points just outside each edge, which must return false while still updating `currentLocation`. For the grid lines, a check could confirm that line `i` is positioned at `i` times the cell pitch. It should also confirm that each line's length spans the full `iconSize` cells and its thickness stays at 2.